Several report page setup forms throw a null reference when they are opened for a group that has no project. The forms should still open in that case. They should skip the project name, and the group's saved values should load as usual.

This grid page's setValue stores groupItem, ceqi and projectItem. It writes ceqi.QiCap into A32 and the formatted ceqi.TimeTag into A53. Then it reads projectItem.GCMC straight into A41. The comment above says ceqi and projectItem must both be non-null. So a caller with only a group and measuring point fails before the flags and the saved config are applied. The sibling grid and cover forms probably share the same edit grid and the cover forms carry a saved-config comment, so a failure there means the group's saved values never show. I will guard only the A41 write with a projectItem null check. I could return early, but that would also skip A32, A53 and the checks. ceqi stays required, and the comment should say so.

The same guard belongs on the other grid form's A41 and on F001 in both cover forms. The tests should pass null for the project and still see the group's saved values. For example, A43 should equal the stored weather text, F002 the stored title, and a cover built without a project should still load F002.